In the debit note XML writer, the tax subtotal helper takes a taxable base and a tax category code. Yet all three of its callers (IGV, ISC and other taxes) pass exactly the same values: the note's taxable sales total and category "S". The repetition makes each call noisy. It also suggests that callers may vary these values when they should not, since the note's lines are all in category "S". I want the helper to state that fixed meaning itself, with shorter call sites. The generated XML must stay exactly the same.

Today the TaxTotal block writes one TaxSubtotal for IGV every time. It writes one for ISC when Isc > 0 and one for other taxes when Otros > 0. Each call passes Monto(NotaDebitoBE.TotalVentasGravadas) as Base and the literal "S" as Categoria. Inside the helper, Base goes into cbc:TaxableAmount and Categoria becomes the text of the cbc:ID element inside cac:TaxCategory. The values differ only in the tax amount, the percent, and the three tributo code and name fields.

Two of those parameters never change, so nothing is gained by passing them. A reader looking at a call site might think another base or category is expected there. A future caller could also pass a different category for one tax only, which would not match the note's lines. I am moving both values into the helper. TaxableAmount is now always computed from NotaDebitoBE.TotalVentasGravadas through Monto, and the category ID is always written as "S". The helper already receives NotaDebitoBE, so it has everything it needs to compute the base. I am also adding a short summary comment saying that each subtotal is one tax over the note's taxable sales, in category "S".

Another option is to keep the parameters and add optional defaults. That keeps the false flexibility and makes the signature longer, not shorter. A second option is to compute the base once in the calling method and still pass it in. That removes the repeated Monto call but keeps the parameter list that hints the base can vary. Putting the values inside the helper fits how it is actually used. If another category is ever needed, such as exempt or unaffected sales, that is a real change to the document model. It should bring back a parameter on purpose, not carry an unused one around now.

Edge cases are limited. Porcentaje is still Nothing for ISC and other taxes, so the existing check still leaves out cbc:Percent for those. The Isc > 0 and Otros > 0 guards do not change, and the Monto formatting is the same function called with the same argument. I need to check that no other code calls this TaxSubtotal overload with a different base or category before I narrow the signature. It is Private, so any such caller would be inside this class. If another document type, such as a credit note, has its own copy of the helper, that copy is left alone.

A test should build a debit note with non-zero IGV, ISC and other taxes and compare the serialized TaxTotal block with the output from before this change. The test should check that every TaxSubtotal has TaxableAmount equal to the formatted TotalVentasGravadas and a category ID of "S". It should also check that only the IGV subtotal has a Percent element. A second case with Isc and Otros at zero should produce a single subtotal.